In the JK-customer branch that checks the EVA batch validity period, the local holding the CHECK_EVA_VALID_PERIOD attribute is called db2TimeConfigValid. The name suggests a DB2 time configuration and misleads readers. Rename it to say what it holds, with behaviour exactly unchanged.

When the work order's customer is "JK", the code reads the instance attribute CHECK_EVA_VALID_PERIOD through _dfInstanceAttributeRepository.GetAttribute. Only when that attribute is non-null and its string_value equals "1" does it go on to check EVA and EVA2 part types. The variable holding the attribute is named db2TimeConfigValid, which hints at a DB2 time setting or a validity result. It is really the on/off switch for the EVA period check. The name is probably a leftover from copied code, and it makes the condition harder to read next to the "校验EVA分批时间" comment.

I'll rename it to evaCheckSetting in its declaration and in the one if that uses it. I'm keeping the null check and the string_value == "1" comparison exactly as they are. This is only a rename within one method, so no other file or caller needs to change. A test should confirm that the EVA check still runs for JK orders when the attribute value is "1", and is skipped when the attribute is missing or has any other value.